There is no test coverage for how the game reacts when the server does not answer a request cleanly. Three cases matter. The server refuses the request with an error flag and a message. The request fails with a server error. The reply is not JSON at all. The game should show the server's message in a dialog for a refusal, and log the other two failures. In every case it should keep running and recover once the server answers normally again, so players never face a frozen or quitting client.

The test class already swaps handlers on the fake server (Game.server.Handlers) and restores them in a finally block, as the existing rank-up test does with "getBattles". I follow that pattern with "getNews". The news window is a convenient trigger: "Window.Show news" makes the request, and "Window.Show messages" switches away so the next show asks again. A refusal is just a handler that sets r["error"] and r["msg"]. I assert that "dialog/txtText: Not now." appears on the screen and then dismiss it with Dialog.OnButton1Clicked. For the failure case, a handler that throws should make the fake server answer with 500. The log should then contain "http error - status = 500", and I capture it by redirecting Console.Out to a StringWriter.

The unreadable-answer case is harder, because the fake server always writes JSON. Rather than add a raw-response hook to the server (no other code file changes with this test), I stop Game.server, remember its Port, and open a plain HttpListener on the same Game.server.Url. It answers one request with HTML. Then I close it and restart the server on that port. This depends on Stop and Start(port) behaving well when called one after the other. It also depends on the client still pointing at the same URL, which probably holds but still needs a look. The expected log text is "json error - ".

Console output must be restored and the handler removed in finally, or later tests would be polluted. After that, the real news handler should work again. I check that "news/_txtNews: New sectors are open for liberation." is on screen, which proves the game went on. I also check that UnityEngine.EngineLoop.quitRequested is still false, and finally hide the window.